The VIP purchase entry point is called `VIPPayManager.Pay1`, and its result handler is `OnBuyResult1`. The "1" suffix means nothing, since there is only one variant. It makes callers and readers think a second or alternative pay path exists. Please give the VIP pay API a plain name, `Pay`, and update every caller and test to match. Purchase behaviour should stay exactly as it is.

Today `Pay1` stores the callback and level, logs the intent through `LogSender.SaveIntentPayInfo` with `PayReason.BuyVIP` and pay id 803, and hands `OnBuyResult1` to `PaymentManager.instance.StartBuyItem`. Nothing else has a "1" or "2" sibling, so the suffix is just noise. I will rename both to `Pay` and `OnBuyResult`. I considered keeping `Pay1` as a forwarding alias. That would keep the misleading name alive, and the callers are few and in-project: the console driver that reads the level from `args[1]` and the xUnit tests. A straight rename is cleaner.

`OnBuyResult1` is public, so I still need to search the project for any other reference to either old name before renaming. The console output text "Pay1 结果" should also become "Pay 结果". In the tests I rename `Pay1Unpaid` and `Pay1PaidKeepsHighestLevel` and point them at `Pay`. They keep pinning the same behaviour. The unpaid path shows "购买VIP失败！" and reports false. The paid path reports true with the diamond-VIP message and logs payId=803 level=2. A later `Pay(1, …)` does not lower the level below 2.